The ADD and DELETE messages sent over the socket format condition_value with the machine's current culture. On a locale that uses a comma as the decimal separator, 12.5 goes out as "12,5". In this comma-joined protocol that adds an extra field and shifts every later field on the server side. The condition value should always be sent with a period decimal separator, whatever the client's regional settings.

The ADD message is built by joining fields with commas, and nothing is escaped. It concatenates condition_value directly, which uses the current culture's number formatting. The comment above it says so: 12.5 can become "12,5" and add a field. The DELETE message does the same. It sends six fields, with condition_value last, and the comment there says the server tells it apart from the five-field DELETE in CLDeleteAll自營3 by the field count. So on a comma-decimal locale, a fractional condition value gives DELETE seven fields instead of six. It also corrupts the qty and tick positions in ADD.

I'll format condition_value with CultureInfo.InvariantCulture in both places and add the System.Globalization using. I'm not changing the thread's culture, which would have a wider effect. I'm also not adding escaping, because the server would have to change too. Commas in other values like sym or the account fields still shift fields, and this fix doesn't touch that. I'll update the ADD comment to describe the invariant formatting. A test should set the current culture to a comma-decimal locale such as de-DE and assert that ADD and DELETE carry "12.5" and keep their expected field counts. Other places that format numbers into this protocol probably need a look as well.